Client library versions with a major number above 5 and a low minor and release, such as 6.0.0, are treated as old and get the pre-5.0.3 structure layout. Any version past 5 should use the newer layout. Field length reading after a fetch should also work reliably.

The layout test sets need503 to false when major is below 5, or when minor is below 1 and release is below 3. The second clause never looks at major. So 6.0.0, or any x.0.0 to x.0.2 with x above 5, drops into the old layout. That goes against the comment, which says 5 and above picks the newer layout once minor or release is high enough. I only need to limit that clause to major equal to 5. Reordering the whole comparison is not needed. A test should pin down these cases: 4.x gives false, 5.0.2 gives false, 5.0.3 and 5.1.0 give true, and 6.0.0 gives true.

In the fetch-lengths loop, pLens comes back from mysql_fetch_lengths and goes straight into Marshal.ReadInt32. Elsewhere the code turns such values into pointers with MySqlApiUni.ObjToIntPtr, so pLens is probably not a plain IntPtr. I'll pass it through that helper so each Lens[i] is read at offset i << 2 from a real pointer. I still need to check what type mysql_fetch_lengths actually returns.